The generated service classes in Obvobex.Altrix.Services reach AppService through different namespaces: Core, and in some files Data or Model. AppService now needs to be reached from Services itself. Create and Cancel in the LineaJornada service should resolve it there, consistent with the other services.

Today the LineaJornada service's Add-style creation method calls Obvobex.Altrix.Core.AppService.Create<LineaJornada>(), and Cancel hands the entity to Obvobex.Altrix.Core.AppService.CancelInstance. Sibling services are being pointed at Obvobex.Altrix.Services.AppService. Some of them currently use Core, others Data or Model. Those siblings also move DomainUtil into Services and ConnectionScope into Obvobex.Altrix.Data. So this file has to follow, or it references a location the rest no longer uses and probably fails to build once Core.AppService goes away. I keep the fully qualified form instead of adding a using directive. Every other generated service qualifies these calls, and an unqualified AppService could become ambiguous if more than one namespace defines it. Behaviour should not change, assuming Services.AppService keeps the same Create<T> and CancelInstance contract. That still needs a look. I also need to check for any other Core references left in this file. A test should confirm that the creation method still returns a LineaJornada instance and that Cancel reaches CancelInstance.